The Cave tests cover kills and the health globe, but nothing checks the resources that killed guards and the Cave's chest drop, or that the father can pick them up. I want end-to-end coverage in the booted Cave. Killing the guards should leave two dropped resources, and the father should take both into the inventory with the interaction key. The chest should open once on the interaction key and drop three resources, and a second press should give nothing more. Without these checks, the loot, inventory and chest wiring in the real scene can break without any test failing.

The Cave test class already boots the level with `Engine.StartInCave`, finds the father through `GameManagerComponent.sSingleton.GetPlayers()[0]`, kills `Charger`s with `ApplyEffect(Hit(father, 100f))` and checks the health globe. Nothing asserts what else those kills leave behind or what the chest does. The old unit test for a dropped part hand-built a pool, a throw arc and managers. Now that the boot scene builds souls, parts, schematics, runes and the Cave's chest itself, the better place to test them is the real scene. That catches broken wiring the hand-built fixture could never see.

For the guards, I kill every `Charger` and then wait 60 frames so the thrown items can land. Then I count the `LootInventoryItemComponent`s lying around. To take them I write a `TakeItems` helper. For each item it puts the father on the item's position and runs 30 frames, with E held only on frame 10, so the interaction sees a single press. I snapshot the items before iterating, so destroying them as they are taken doesn't disturb the loop. I count the inventory with an `InventoryCount` helper that sums `GetItemCount` over `GetItemsOfType<InventoryItemHandle>()`. That counts souls, parts and schematics alike, whichever one the drop picked. The test asserts two items dropped, an inventory count of two, and no loot item left in the world.

The chest is trickier because runes aren't inventory items. A rune lies as a `RuneComponentBase` and is taken by walking over it. Standing on the chest might also pick things up, either through the interaction key or by walking. So I don't count any single kind. For each of two presses I add up loose loot items, `RuneComponentBase` objects and the inventory count, which stays stable whichever way an item moved. The expected result is 3 after both presses. That pins "drops three" and "nothing more on a second press" even if the second press takes an item. I also assert that the chest's child `InGameInteractibleComponent` is disabled afterward. That shows the chest stays opened rather than only happening to drop nothing.

Edge cases: every press has 60 frames to open, throw and land. E is released on every other frame, so a held key can't count twice. The numbers two and three depend on how the boot scene sets up the Cave, probably two chargers each with a guaranteed drop and a chest that drops three. I should confirm that in the boot code rather than assume it.

The file needs the `Priterix.Inventory`, `Priterix.Objects` and `Priterix.Utilities` usings for the inventory, chest and interactible types. Runes I reference fully qualified. Other test files are changing alongside: the hand-built drop test goes away in favour of these, and the home tests get restart helpers. This file only adds the two facts and their helpers.